In the deviation-description register (frm_AvviksBesk), deleting a line after confirming "Slett linje?" removes a row with that ID from the deviation-type table, AvvikType, rather than the description the user picked. The selected description should be deleted, and unrelated deviation types left alone.

The form frm_AvviksBesk has two delete paths. One is the delete handler near the top. The other sits inside a later handler, where the comment still reads "Sletter en AvviksType". Both check that BNum(txtID.Text) > 0, ask "Slett linje?" with No as the default button, and then run "Delete From AvvikType Where ID=" with Val(txtID.Text). After that they call Grid.HoldFields and Grid.Rebind. txtID holds the ID of a description row, so the statement probably deletes whatever deviation type happens to share that number. The grid then reloads, and the description the user meant to delete is still there. This looks like code copied from the AvvikType form without changing the table name.

The fix is to point both statements at AvvikBesk. The confirmation and the grid rebind stay as they are. I should also grep for other forms that may have been copied the same way.

A test should add one AvvikType row and one AvvikBesk row that share an ID, then delete from this form. It should check that only the AvvikBesk row is gone. It should also check that choosing No deletes nothing.